The UI tests for adding an hour registration repeat the same wait in several places. After choosing a project, task or company, each one waits until the add page is shown again and a named label on it holds the chosen text. The full condition is written out by hand every time. This makes the tests noisy and error-prone, since one copy could easily drift from the others. The wanted outcome is a single, clearly named wait that every test uses in the same way. Test behaviour must stay exactly as it is.

Right now the tests spell out the same expression four times: `Phone.WaitUntil(() => Phone.ShownPage == add && Named<Label>(add, ...).Text == ...)`. Only the label name and expected text differ. One copy is in the project-picking helper, which waits on "TaskProjectCaptionLabel" for the project name. The others are inline in the test bodies. One waits on "TaskProjectDetailsLabel" for "Cursus C#". Another waits on "TaskProjectCaptionLabel" for "Noorderlicht Bouw BV" after picking the design task. The last waits on "TaskProjectCaptionLabel" for "Van Dijk Transport" after picking a company. The cause is simple: no helper exists for this step, so each test copies it.

I'll add a small static method next to the project-picking helper, called `WaitForChoice(Page add, string label, string text)`, with a doc comment. It wraps exactly the existing condition. Keeping both parts of the check matters. Checking the label text alone could pass before navigation back to the add page is done. Checking `ShownPage` alone could pass before the binding updates. I considered folding the wait into `Pick` itself. But `Pick` is generic over the list item type and also serves cases where the label to check differs, for example the details label after picking a task. Some call sites also run assertions before picking, such as checking `design.PlannedBookedTimes` before the pick. A separate wait helper with label and text as parameters fits every call site without changing what `Pick` means.

Edge cases: the wait must still use the same `add` page reference passed in, not whatever page is current. The label name stays a string, as `Named<Label>` expects. The follow-up assertions that read other labels through `Text(add, ...)` stay as they are, because they run after the wait. Nothing else in these tests needs changing. Other files change alongside this one, and whether any of them repeat the same pattern is worth a look, but I won't assume it.

For verification, this is a pure refactor. The existing tests pinning down project, task and company selection should pass unchanged. That includes the resulting list entries, such as "Interne scholing" with duration 02:15, and the work code labels "Ontwikkeling" and "Reizen". No new test is needed. If one of the tests starts timing out, that would show the extracted condition differs from the inline one.